Callers that show a player's hole cards outside a Sit-and-Go table have to pass an explicit bInSng flag to ShowPlayerPoker and ShowOmahaPoker, even when the answer is simply "not in SNG". Those call sites should be able to leave the flag out and get the ordinary, non-SNG behaviour. That keeps them short and stops a wrong true from slipping in.

Today both ShowPlayerPoker (two hole cards) and ShowOmahaPoker (four hole cards) take bInSng as a required last parameter. Every caller has to supply it, and most callers probably pass false because they are not in a tournament. Other files in the project are moving around at the same time: new managers, renamed enum members, config loaders. The hand-display callers are likely being touched too, so I want the signatures to tolerate calls that omit the flag.

I will give bInSng a default of false in both methods. It is already the last parameter, so this is legal C# and needs no reordering. Existing calls that pass the flag keep compiling and behave exactly as before. I prefer this to overloads: one signature per method is simpler, and the evaluation body stays untouched. Default values in C# are baked in at the call site, which is fine inside one assembly. Any code that invokes these methods by reflection or through a delegate still needs a look, because defaults do not apply there. A quick test should call each method without the flag and check that the result matches an explicit call with false.